While taking a test, pressing the Right arrow key should move to the next question even when one of the answer radio buttons has the keyboard focus. Without that, arrow-key navigation stalls as soon as the user clicks an answer, which breaks keyboard-driven test taking.

The existing UI test walks through a test: it checks that the second question reads "Druhá & poslední", then ticks the last RadioButton in the ucAnswerList. It then asserts the answered count "1 z 3" and the question-list marks. After the click, focus sits on that radio button. Arrow keys on a radio button are probably handled by the button itself to move the choice between siblings, so the form's Right-key navigation never sees the key. The fix belongs in the form's key handling, at a stage that runs before the focused control acts, and that code still needs a look.

I want the test to reproduce the real situation. So I keep a reference to the checked answer and build a WM_KEYDOWN message (0x100) for Keys.Right on its handle. Then I pass it through answer.PreProcessMessage, which runs the same pre-processing chain a real keystroke takes. The test should then show that the question text becomes "Třetí", which proves navigation works with the answer focused.